The device-model attribute setup casts literals as `(@global::System.UInt16)(...)`, with a stray verbatim `@` in front of `global::`. The casts should read as plain `global::` type names throughout the HA_11_54_0202_8E2B model, so the code is consistent and easier to read and maintain.

Right now the range attribute for the private code builds its bounds 0 and 9999 as `(@global::System.UInt16)(...)`. The `@` prefix is a verbatim-identifier marker, and it does nothing on `global`. The neighbouring attribute in the same block already writes `(global::System.Int16)(461)` without it, so the two forms sit side by side. The same stray `@` shows up across this namespace. It appears on Byte range bounds, on UInt16 enum defaults, and on the Int32 1500 ms interval in RefreshParametersAttribute. I am fixing all of them together so the style is uniform, not just this one file.

The change is purely textual. Removing `@` gives the same type and the same constant value. The range stays 0 to 9999, and U16MinMaxRule and the dependency on STD_LockingState_1 are untouched. Behaviour should not change. A check only needs to confirm that the project still compiles and that the range attribute still reports 0 and 9999 as UInt16 bounds. A search should also confirm that no `@global::` casts remain in the model.